The window and application model code has redundant casts and conversions, such as an explicit cast to Object on a JSON child and a ToString call on a process name. They add noise and hide intent. Remove them without changing behaviour, as part of a wider tidy-up.

When the list of child windows is built, each JToken child is cast to Object before it is passed to the RCApplication constructor. Later, the product name lookup calls ToString on process.ProcessName, which is probably already a string. Neither step changes the value. If the constructor accepts Object, a JToken converts to it implicitly. I still need to check that RCApplication has no overload taking JToken or another type. If one exists, dropping the cast would pick a different constructor. If it does not, the call is unchanged.

For the ToString removal, the null case is the only thing to think about. Before, a null name threw NullReferenceException. After, GetProcessesByName is handed null directly, which probably throws too. Either way, catch (Exception) swallows it and appName stays as it was. A test should confirm that child windows still become RCApplication entries, and that a missing or unnamed process leaves appName untouched without throwing.